The radial menu code and the view models repeat the literal 8 for the number of sectors and the literal 150 for the default hold threshold in several places. Each count and default should come from one shared definition, so the places cannot drift apart.

Right now RadialMenu loops over petals with a hard-coded `i < 8` in three places: when it updates hover and press scale transforms, when it attaches handlers to each `Petal{i}`, and in ApplyConfiguredPetalVisuals. ProfilesViewModel builds its sectors with the same literal. Separately, PreferencesViewModel and TriggerSettingsCoordinator each write 150 as the hold-threshold default, both for the initial field value and for the fallback text passed to GetSetting. If the engine's sector count or the threshold rule ever changes, every copy has to be found by hand.

I will point these loops at RadialMenuEngine.SectorCount and the thresholds at TriggerSettingRules.DefaultHoldThresholdMs, because those types already own the sector logic and the threshold parsing. The XAML still names Petal0 through Petal7, and the eight Petal*_Pressed handlers are attached one by one, so the constant does not make the count configurable. A test should check that SectorCount is 8 and the default is 150, so behaviour stays the same.